The tree-system form in the sollazo namespace uses DalteRia enum values that the library probably does not define. Examples are the field-changed event value it tests in its field-change handler, and the atom type, control type and placement values set on the APPSYSTNAMECASE label and edit field. The form should build and open in the designer again. The label should still show as static text, and the edit field should still be a single-line box placed at the top. Whatever the user types into APPSYSTNAMECASE should still be copied upper-cased into APPSYSTNAME, so the stored name stays upper case.

Right now the form's field-change handler first checks that fldAPPSYSTNAMECASE is not null, then compares e.FldEvent with DalteRia.FldEvent.CHANGED and e.FieldDef with the field's FieldDef. If all match, it copies the typed value upper-cased into APPSYSTNAME. In InitializeComponent, staAPPSYSTNAMECASE is set up with AtomType.STRING and CtlType.LABEL. fldAPPSYSTNAMECASE is set up with CtlType.SINGLE_LINE_TEXT and Placement.TOP. These member names probably do not match the enums the DalteRia library provides. Several other forms in sollazo use different names again, such as OnChange, NewValue, AtomFields, Normal, Free and Field, and they are being brought into line at the same time. The names look like guesses that drifted apart rather than one shared vocabulary.

I will use the names the library actually exposes, the same ones the sibling forms are moving to. The handler will test FldEvent.On_Field_Changed, so the upper-casing fires on the library's real change notification. The label becomes AtomType.UNDEFINED with CtlType.StaticText, which matches the labels on the LISTVIEWFIELD form. The field becomes CtlType.SINGLE_LINE_EDIT. For placement I considered Placement.Default, which the other forms use. This field asked for top placement, though, so I keep that intent with Placement.ss_TOP rather than silently changing the layout. The ss_ prefix is an odd spelling, and it is worth a quick look at the enum to confirm it is the top value.

The null check on fldAPPSYSTNAMECASE stays, because change events can arrive before InitializeComponent has created the field. The FieldDef comparison also stays, so that changes to other fields do nothing. Nothing else in the control setup changes: rowset TREESYS, field names, sizes, locations and the tab index all stay as they are. The remaining forms and the command-state values (CMD_ENABLED and CMD_DISABLED) are changing alongside this one, and any other references to the old names still need checking.

A test should show that the form builds and loads. Typing a mixed-case value such as "MySys" into APPSYSTNAMECASE should leave APPSYSTNAME holding "MYSYS". A change event on some other field, or a different event kind, should leave APPSYSTNAME untouched.